Several data-access and business methods take a record id but name the parameter as if it were a collection or template object. Examples are SelectNews/GetNews with `newsCollection` and the cyclostyle delete methods. Callers and readers are misled, and comments had to explain it. Parameter names should say what the value actually is.

Right now SelectNews takes an int called `newsCollection`. It stores it in a SqlParameter local named `NewsId` that is bound to `@NewsId`, and passes that to the Dradefen_SelectNews procedure. The parameter name suggests a collection object, while the local's name looks like a type or property. The same mismatch runs through the interface, the BLL GetNews and its IBLL declaration, and the two DeleteCollectionCyclostyle-style methods. Those needed "despite its name" comments to make up for it. I'll rename the argument to `newsId` and the local to `param`. I'll also rename the cyclostyle arguments to `cyclostyleID` to match `@CyclostyleID`, and drop the apologetic comments since the names now explain themselves.

This is purely a rename. Positional callers keep compiling. Any caller using named arguments, such as `newsCollection:`, would break, so I should search for those. The interface and implementation signatures have to change together to stay consistent. Behaviour shouldn't move: a test could check that SelectNews still returns the last row, or null when there are no rows.